The password prompt dialog in CalvaFen.Forms still has a designer-default name, flowLayoutPanel2, for the panel that holds its Cancel and OK buttons. All the other controls in the form have descriptive names, such as FlowPanel, ContentsFlowPanel, PasswordTextBox and WarningPictureBox. The generic name makes the layout code harder to read and makes the panel hard to find when working in the designer or writing code against it. The button panel should get a name that says what it is for. The dialog's layout and behaviour must stay exactly as they are.

The form's InitializeComponent builds a top-down ContentsFlowPanel holding MessageLabel, PasswordLabel, PasswordTextBox, and then a FlowLayoutPanel called flowLayoutPanel2. That inner panel holds PasswordCancelButton and OkButton, flows RightToLeft, is docked to the top, auto-sizes, and has a top padding of 8 and TabIndex 4. Every other control has a purposeful name. This one kept the default the designer gives when a control is dropped on a form. Nothing is broken. The name simply says nothing, and it is the odd one out next to FlowPanel and ContentsFlowPanel.

I'll call it ButtonsFlowPanel. That follows the existing "…FlowPanel" suffix and says exactly what the panel holds. I considered a shorter name like ButtonPanel, but matching the sibling names keeps the file consistent.

The rename has to reach every place the identifier appears, or the designer file won't compile. Those places are:
- the construction statement near the top;
- the SuspendLayout call;
- the ContentsFlowPanel.Controls.Add call;
- the designer comment block header;
- each property assignment in that block;
- the ResumeLayout and PerformLayout pair at the end;
- the private field declaration.

The Name property string also changes to "ButtonsFlowPanel". The designer regenerates it from the field name, so leaving it stale would look wrong the next time the form is opened. The designer round-trip would probably fix it anyway, but I'd rather keep it consistent by hand now.

I'm keeping every layout property exactly as it is: AutoSize, Dock Top, FlowDirection RightToLeft, Location (19, 63), Padding (0, 8, 0, 0), Size (453, 31) and TabIndex 4. The Controls.Add order inside the panel is unchanged, as is the panel's position in ContentsFlowPanel's Controls collection. Control order matters in a flow layout, so keeping it means the buttons render and tab identically. The field stays private, so no other class can have depended on the old name through the field itself.

I still need to check whether anything looks the panel up by its Name string, for example a Controls.Find or Controls["flowLayoutPanel2"] call somewhere in the project. That code would compile fine and then silently fail at runtime. The code-behind for this form also needs a look, in case it refers to flowLayoutPanel2 directly. If the partial class uses it, that reference must be renamed too or the build breaks. Since the field is private, any such reference can only be in this form's own partial class, which keeps the search small. There may also be a .resx file with entries keyed on the old name. If one exists, those entries should be renamed or removed so they don't become orphans.

This is a pure rename, so there's little to test beyond compiling and opening the dialog. The checks that matter:
- The form opens in the designer without errors.
- At runtime the two buttons still sit right-aligned below the password box with Cancel rightmost.
- Tab order still goes from the text box to the buttons.
- Pressing Enter in PasswordTextBox still goes through the existing PasswordTextBox_KeyDown handler.

If there's a UI or snapshot test that finds controls by name, it should now look for ButtonsFlowPanel and find exactly the two buttons inside it.